In the method that loads account data, the two query strings are held in local variables named `sql` and `sql1`. The names do not say which query each one holds. I want each name to state its query, so the method is easier to follow. Behaviour must stay the same.

The method builds two queries with `GetSelectQueryString.GetQuery`, one for "AccountDetails" and one for "Accounts". It keeps them in `sql` and `sql1` and passes each to `dataLayer.Fetch` inside a `Fetch`. When reading the later `Fetch<Account>` call, `sql1` gives no hint that it is the accounts query, and a trailing digit reads like a leftover copy. I am renaming them `accountDetailsQuery` and `accountsQuery` to match the table keys passed to `GetQuery`.

Each variable is used once, right below where it is declared. The rename touches only those uses, and the fetch logic, the filter on `UserId`, and the reset of `AccountDetails` to null stay the same. A helper that wraps both fetches would be a bigger change than this naming cleanup needs. The same cleanup is being done elsewhere: in AccountDetailsDB, `ClearData` becomes `SaveMissingAccountDetails`, and in the dashboard service `_signInModel` becomes `_dashboardModel`. Existing tests should still pass unchanged, since nothing the method does is different.